Tokens written in function form, such as %U(K00025), are silently ignored when GetDependenciesFromTokens collects dependencies from text, so the referenced item is never reported. They should resolve to the same item ID as a plain %K00025 token, so dependency tracking is complete.

GetDependenciesFromTokens runs _keywordTypeRegex over the text. For each match it strips the first two characters and then tries long.TryParse on what is left. For %K00025 that leaves the digits. For a function form like %U(K00025) it leaves "(K00025)", so the parse fails and the match produces nothing, as the existing comment admits. The fix is to trim the wrapper before parsing. If the remainder starts with "(K", I drop those two characters, and if it ends with ")", I drop that too. I do this before the decimal-point check, so the existing logic still splits %K0025.3-style column selections on the cleaned value.

I check the two ends separately rather than requiring both. That is forgiving, but I should confirm the regex cannot match an odd shape that this would misread. Tests should cover %K00025, %U(K00025), and a column form inside the function wrapper, if the regex allows one. The outdated comment needs rewording as well.